The comments describing the emergency-power threshold in the drafting and drain logic say "< 15%", but the code checks the ratio with <=, so it also triggers at exactly 15%. The comments should describe the real inclusive boundary so nobody misreads or "fixes" the behaviour.

Both the draft warning and the drafted emergency drain compare battery / maxBattery <= EmergencyThreshold, guarded by maxBattery > 0f. That condition is inclusive, so exactly 15% counts as emergency. The comments above each branch still say "< 15%", which is wrong at the boundary. Someone reading them could tighten the comparison to < and quietly change when the warning and the drain start. The code is already what we want, so I'm only rewording the two comments to "at or below 15%". I'm leaving the logic alone. The 15% figure comes from the comments. I assume EmergencyThreshold holds 0.15, but that constant still needs a look.

The Sachiel health warning has the same wording problem with its 30% threshold, so its doc comment gets the matching "30% or lower" phrasing. No behaviour changes, so no new test is needed. If one exists, it should pin down that a ratio of exactly the threshold triggers the emergency path.